Price group references are meant to be unique, but that is only checked when a group is created. Updating an existing group can change its reference to one another group already uses, which produces duplicates. Updates should be rejected with the same "group with reference already exists" error.

Today the create handler calls FindByReferenceAsync on the mapped reference and throws a WmsException with GroupWithReference0AlreadyExist if it finds a match. The comment beside that check admits that updates skip it. The update handler loads the group by id, throws PriceGroupWithId0DoesNotExist if it is missing, then maps the DTO onto the tracked entity with no uniqueness check. I want the same check in the update path. The simple approach would be to copy the create check and run it after mapping on model.Reference. That fails for two reasons. The group being edited would match itself. The lookup query probably also auto-flushes the tracked entity's changed reference first, so the result is muddied.

So I run the lookup before PriceGroupMapper.MapToDomain, using request.PriceGroupDto.Reference, and throw only when the match has a different Id than the group being updated. Keeping a group's own unchanged reference must still pass. I also shorten the create comment, since the caveat stops being true. Tests should cover three cases. Updating to another group's reference throws the existing-reference error. Saving with the group's own reference succeeds. A new unused reference succeeds.